When several products are placed, touching one of them does not select it. Drags, rotations and scales keep acting on whichever product was active before, so the user cannot pick a product to move by touching it. A single finger that lands on a placed product should make that product the one that is moved. A finger on the floor should leave the current active product unchanged.

Today `RayBanner` only sets `_detector.ValidRay = true`, so the detector takes its next ray. Nothing checks what sits under the finger. Which product is active is left to `PIYRController.instance.ActiveProductObjectContainer`, and that is probably only set when a product is placed or picked from the catalogue. So after placing a sofa and then a table, dragging the sofa moves the table. Since `RayBanner` already runs when a touch starts, it is the natural spot to pick the product. I cast a ray from `Camera.main` through the touch position. I look up `ProductObjectContainer` with `GetComponentInParent`, because the hit collider may belong to a child mesh of the product and not to its root.

I only do this when `Input.touchCount == 1`. A second finger starting a pinch or twist must not switch products partway through. If the ray hits nothing, or hits a collider with no container above it, such as the floor, the active product stays as it is. A test should place a sofa and then a table. It should then put a finger on the sofa and drag it, and check that the sofa moves while the table stays where it was placed.